The battlefield spawn checks in BattlefieldOverseer still compare against the old nested location values, Spawnable.BattlefieldLocation.ESCAPED and ONSCREEN. Location values now live in the shared Enums class, as other enums have moved there. These checks need to use the shared points of interest so the code builds again. Column selection for new spawns must behave as it did before.

Two checks in BattlefieldOverseer read spawnable.GetCurrentBattlefieldLocation() and compare it against nested Spawnable.BattlefieldLocation values. The first is the column-combination test. A column is clear for a type if every occupant either has location at or past ESCAPED, or is no slower than the new type by the speed comparison (tolerance 0.001f). The second builds the possible columns from 0 to 5. A column qualifies only if every occupant is at or past ONSCREEN and is not a subclass of AbstractBoss. Location now comes back as Enums.BattlefieldPointsOfInterest, so both comparisons need retargeting. I am treating End as the equivalent of ESCAPED and Position25 as the equivalent of ONSCREEN. I keep the same >= ordering, so the new enum must be declared in ascending battlefield order. That ordering, and whether Position25 really sits where ONSCREEN did, still needs a look.

I am not adding a helper or a mapping layer. The old nested enum is gone, so a direct rename keeps the logic intact. The trailing comment also mentions ONSCREEN and needs updating. A test should check three things. A column with an occupant just short of Position25 is excluded. One exactly at Position25 is allowed unless that occupant is a boss. An occupant at End never blocks a faster spawn.